Several of our hand-written Blazor components build their render trees by wrapping almost every component parameter in `RuntimeHelpers.TypeCheck<T>(...)`. That helper lives in a compiler-services namespace. It adds no runtime behaviour and makes each parameter line long and hard to read. The attendee type list and the attendee list are examples: toolbar buttons, the grid and the delete dialog are all written this way.

I want these components to pass their parameter values directly and to drop the compiler-services dependency. The toolbars, grid, columns and dialog must behave exactly as they do today. The goal is code that is easier to read and maintain.

`AttendeeTypeList` builds its markup in code. It opens a `DxToolbar` with three `DxToolbarItem`s ("Neu", "Bearbeiten", "Löschen"), then a `DxGrid` with a selection column, an icon column and a `Name` column, then a `RequestDialog`. Nearly every `AddComponentParameter` call wraps its value in `RuntimeHelpers.TypeCheck<T>`. Examples are `TypeCheck<bool>(SelectedItem != null)`, `TypeCheck<int>(5)` for `PageSize`, and `TypeCheck<EventCallback<ToolbarItemClickEventArgs>>(...)` around each click handler. The only reason the file imports `Microsoft.AspNetCore.Components.CompilerServices` is this wrapper.

As far as I understand it, `TypeCheck<T>` takes a `T` and returns it unchanged. Its only effect is compile-time: the argument has to convert to `T`. Its namespace suggests it is meant for compiler infrastructure, not for components someone maintains by hand. The value then goes into `AddComponentParameter`, which I believe takes `object?`. So the wrapper is noise. I will remove it everywhere and pass the expression itself. I considered a local helper that keeps the compile-time check, but that would keep the clutter under a different name. Dropping the wrapper is the direct fix.

The real question is whether any call site depends on the wrapper performing an implicit conversion. If it did, the boxed runtime type would change. I check each site. Every literal already has the target type: `true`/`false` are bool, `5` and `1` are int, `"Name"` is a string, and the enums are the exact enum types. `EventCallback.Factory.Create<ToolbarItemClickEventArgs>`, `Create<GridRowClickEventArgs>` and `Create<bool>` already return the matching `EventCallback<T>`. `CreateInferred<object>` for `SelectedDataItemChanged` already returns `EventCallback<object>`.

For `Data` and `SelectedDataItem`, the old wrapper only converted to `object`, which the parameter does anyway. So the runtime values should be identical. The components that receive them should see the same types as before. The conditional logic also stays the same: "Bearbeiten" is enabled when `SelectedItem != null`, and "Löschen" is enabled from `canDelete`, computed as `SelectedType is { IsDefault: false }`. The comments, sequence numbers and the `_grid` reference capture stay the same.

The same pattern appears in `AttendeeList`, with toolbar items whose `Enabled` depends on `Enabled` and `Enabled && AnySelected`, and a `LicenseView` whose `Module` parameter is wrapped the same way. I will apply the same treatment there and remove that file's `CompilerServices` import. Once the import is gone, the compiler will flag any `TypeCheck` I miss in a file I touch. Other components may use the pattern too, so I will search the project for `TypeCheck` and `CompilerServices` rather than rely on memory. Untouched files keep their import and still compile, so the search is what makes the cleanup consistent.

Since nothing should change at runtime, tests should pin down the rendered parameters rather than the code shape. For `AttendeeTypeList`, the edit button should be disabled with no selection and enabled with one. The delete button should be disabled when the selected type is a default type or nothing is selected. The grid should receive a `PageSize` of 5 with the page size selector hidden, and the `Name` column should sort ascending. Double-clicking a row and the toolbar clicks should still reach `EditSelected`, `NavigateTo("/edit/type/")` or `_deleteDialog.Show()`. For `AttendeeList`, the remove button's enabled state should follow `Enabled && AnySelected`. These checks would catch an accidental change in the runtime type of the values they cover.